Parts of the Flash Anzan screen code are harder to read than they need to be. Several local variables and handler parameters have vague names such as `toadd`, `integer` and `currentsetres`. One comment points to "Line 95", a line number that has drifted and now points somewhere unrelated. The game start also builds a throwaway local just to pass zero. I want these spots to read clearly so the next person can follow the dropdown setup, the settings handlers and the result screen. Behaviour must not change: the same prefs get written, the game starts at the same index, and the result rows look the same.

Today the dropdown setup loop builds each `TMP_Dropdown.OptionData` into a local called `toadd` and adds it to `dropdown.options`. After that, a comment explains the trick of first setting `dropdown.value` to a different index so that the real assignment is always a change. That comment cites "Line 95" for the real assignment. A hard-coded line number goes stale as soon as anything above it moves, and this file has clearly moved. I want the comment to point at the assignment by where it sits in the method. I expect that to be the method's final line, and I still need to confirm it before writing it into the comment.

The three settings handlers, `_OnBeepAudioSettingChanged`, `_OnTimerSettingChanged` and `_OnConcentrationTimerChanged`, each take a parameter named `integer` and pass it straight to `SetPlayerPrefs` with their key. The value is the selected dropdown option index, so `optionIndex` says what it is. I am only renaming the parameter. The method names and signatures stay as they are, because these are probably hooked up as dropdown change listeners in the scene, and those bindings go by method name and argument type, not by parameter name. Renaming the methods would risk silently breaking wiring in the inspector, so I leave them alone.

In the game start path, `curSum` is reset to 0, and then a local `currentSum = 0` is declared only to be passed to `StartTheGame`. That local sits next to the field `curSum` with a nearly identical name, which invites confusion about which one is the shared index. Passing the literal 0 removes the extra name. It leaves `StartTheGame(int currentSum)` and the `curSum = 0` reset exactly as they are, along with the comment explaining why `curSum` must start at 0.

The results loop iterates 78 entries of `ResultObjsFlash` and holds each in `currentsetres`. That row gets reparented according to `_RoundNumber`, with cases 1 to 5 mapping to `resultContentParent[0]` through `[4]`. It then gets its question label. Finally it gets its sprite, points text and colour based on whether `userGivenAns[i]` equals `correctAns[i]`, with the zero-means-unanswered branch handled separately. I rename the local to `resultRow` throughout, including all three branches. Every reference has to move together, because a missed one would not compile. I am deliberately not restructuring this loop, even though the switch could collapse into an index calculation and the repeated `GetChild` chains could be cached. Those would be structural edits, and this pass is meant to be names and comments only.

The edge cases here are about not changing anything. The dropdown trick still relies on the list having at least two options, and the comment keeps saying so. The pref read before the temporary change is still written back afterwards. Rows whose round number falls outside 1 to 5 still keep their current parent. Unanswered rows still add to neither `totalCorrectFlashAAns` nor `totalWrongFlashAAns`. Nothing else in the file refers to these locals or parameters by name, so no other code needs to change.

A test, or a manual check in the editor, should pin down that behaviour is unchanged. Choosing each option in the three settings dropdowns should write the same index to `6_BeepAudioEnable`, `6_TimerEnabled` and `6_ConcentrationTime`. Starting a game should begin at question index 0. The result screen for a mixed set of correct, wrong and unanswered answers should show the same parents, labels, sprites, point texts, colours and totals as before.